The test song catalog holds only three songs, which is too few to exercise the music list's batched loading and its "more" row the way real players see them. The catalog should grow to thirty songs, and every test whose expectations depend on the song count should be updated to match.

The catalog is growing from three songs to thirty. The fillers after the first three are titled "Track 04" through "Track 30", and only some of them are flagged new. With thirty songs the list fills its first batch of 23, shows a "more" row, and loads the rest when that row is tapped. Scenes also has to wire that row as a button calling OnButtonMore. The music, login and core-data tests change to match.

This ranking test checks the user panel's textClearCount label. It currently expects "전체 3 곡 … 클리어 1 곡 (33%)", so it is tied to the song total. The same profile still has one clear, so the label should read 30 songs total, 1 cleared and 3%. Both 1/3 → 33 and 1/30 → 3 agree with either truncation or rounding, so I'm not asserting which one the panel uses. The play count and the bonus labels don't depend on the catalog, so they stay as they are. The test should pin down the exact formatted string, colour tags included.